In the app-logo code, the task that opens the 64 by 64 logo stream has the unclear name `rato`, which tells a reader nothing. It should have a name that says what it holds, so the synchronous wait-and-read is easier to follow and maintain. Behaviour must stay exactly as it is.

The logo block asks `app.DisplayInfo.GetLogo` for a 64 by 64 logo and calls `OpenReadAsync().AsTask()` on it. It holds that task in a using variable named `rato`, calls `Wait()` on it, and wraps `Result.AsStream()` in a `Stream` that feeds a `Bitmap`. The name `rato` is unclear and hides the fact that this is the pending open of the logo. I'll rename it to `openLogo`, which says what the task does without claiming it is already the stream. A name like `logoStream` would be misleading, because `logo` is already the `Bitmap` and `s` is the real stream.

This is a rename only. The using scope, the blocking `Wait()`, the `Result` access and the stream disposal all stay the same. The variable is local, so no other code needs to change. Existing tests of the logo retrieval should keep passing without edits. The only thing to check is that the project still compiles and that no leftover reference to `rato` remains in that block.